The centring code for the popup form wraps its position maths in needless Convert.ToInt32 calls on values that are already integers, which makes the code noisier to read. The position it computes must stay exactly the same. This is part of a wider cleanup of unclear names and typos in the add-in.

The constructor reads PrimaryScreen.Bounds and sets xPos and yPos to half the screen size minus half the form size. It then assigns Location from those values. Every operand is an int: rect.Width, rect.Height and the Size members. So the division is integer division and its result is already an int. Passing that result through System.Convert.ToInt32 does nothing except suggest that a conversion from some other type is happening. The comment above relies on integer division to get its worked example of (902, 515), so that behaviour has to stay.

I'll drop the Convert calls and assign the expressions directly. The arithmetic, its truncation and the later Location assignment stay as they are, so the starting position doesn't move, and the comment says the first paint overwrites it anyway. This belongs with the other readability fixes: renaming rectDest to rectTopLeft, arr to shiftKeyState, and tmp to classNameLength, correcting EnadleTracking to EnableTracking, and renaming the hover handler to messageHook_AdxMouseHover. Callers of these still need to be checked. A test could confirm that a 116×50 form comes out at the same centred coordinates as before.